DBCulturalSettingsUtil can hand back a named configuration node from a reader, but nothing turns a named entry in the running application's cultural settings into an object. Callers such as the date-time formatter need that, and a name with no matching entry should come back as null.

Today DBCulturalSettingsUtil.GetConfiguration takes a reader and a name. It returns the matching XmlNode, or null when nothing is found, and it throws ParameterValidationException for an empty name or a null reader. Callers that want an actual instance still have to find the application's configuration themselves and build the class that the node names. The security utility probably has a matching helper, GetObjectFromConfiguration, which the new WindowsPrincipalProvider test uses, so I want the same call on the cultural side. It would read the running application's configuration, look up the named entry and create the class it points to. I would rather reuse the existing node lookup and probably the class-factory attribute than write a second parser.

The two helpers differ when a name is missing. The security one throws a SecurityException whose message names the entry. Here the test expects null for "Formats", which matches how GetConfiguration treats unknown names. The test needs a running application, so it calls TestApplication.Start() first. It then checks that "dateTimeFormatter" gives a DefaultDateTimeFormatter and that "Formats" gives null. The test application's configuration still needs a look to confirm it declares that formatter entry.